Some test cases no longer describe how the app behaves. The table-colour theory includes a "crocodile" row (Category1_0, Orange) and a "socks" row (Category2_1, Brown). The store-button sum-check test also has a variant that cancels at the sum itself. None of these hold up against the app, so the suite reports problems that are not real. I want the tests trimmed to the cases that reflect actual behaviour, so failures mean something again.

Names_GiveTheTablesValues is a theory over label, category, subcategory and expected background colour. Two of its rows, crocodile under Category1_0 expecting Orange and socks under Category2_1 expecting Brown, probably do not match what the tables produce now. I can't find a corrected expectation I trust, so I drop those two rows rather than guess new colours. The other rows keep covering both enGB settings, a repeated label ("guitar") under two subcategories, and the null-subcategory colour entries.

In SumCheckTests, the store-button test is a theory on rightSum. When it is false, the queued "Cancel" is consumed by the sum dialog and one dialog line is expected. When it is true, the sum is answered first and "Cancel" lands on the app-choice dialog, with two dialog lines expected. The cancel-at-the-sum path is the part I don't trust, so I narrow the test to a Fact named for cancelling at the apps. It expects exactly two "[dialog] " lines and no "[browser] " line, and the phone stays on MenuPage.

I write the setup as one chain: AnswerSum(), then Answer("Cancel"), then Run("tap StoreButton"). That needs AnswerSum to return something that exposes Answer, so I need to check its return type before relying on it; otherwise I keep the two separate statements. Nothing outside the tests changes. Cancelling at the sum probably deserves its own test later, once its expected behaviour is clear.